The equipment-help restart validation is hard to follow. After the reload wait, the re-resolved requester and supplier use the same local names as the actors from before the restart. That makes it unclear which objects the checks run against, and it probably clashes with other locals in the same method. I want the post-restart actors named so they are clearly the ones reloaded from saved state, with the validation behaving exactly as before.

After the 15-second wait, this part of the coroutine calls Plugin.RefreshActors and clears SceneIndex. It then looks up the requester and supplier from state.Buyer and state.Donor through NativeFixture.Require and stores them in locals called buyer and donor. Those locals are frozen, have ApplyGear called, are passed to Verify together with the saved board, and the buyer goes to NoticeWork.CollectNpc twice. The name buyer/donor probably also appears elsewhere in the enclosing method for the actors created before the restart. That shadowing is at least confusing. In C# it can also stop the method compiling once another scope in the same method declares the same name. I'd rather be explicit: the point of this phase is that everything is checked on the reloaded objects, not on references held from earlier.

I'll rename the locals to savedBuyer and savedDonor and update every use in the block. That covers Freeze, ApplyGear, both Verify calls and both CollectNpc calls. I don't want to pull this phase into a separate method. That would be more churn, and the block already reads well next to the recovery and persistence steps. Nothing about behaviour changes. The recovery idempotence check, the double collect, Persist and the report line all stay the same. I still need to check the rest of the method and any matching restart validations for the same name collision. The existing EQUIPMENT_HELP_RESTART_PASSED run remains the test, and it should pass unchanged.